On the order review screen, removing a photo block, canvas or framed print, or changing its quantity, does not reliably update the list. The stored order and the rows on screen can disagree. A removal may not be saved yet when the list reloads or the user continues. The list can also change under the ListView before it is told, which can give wrong counts or a crash. After any of these actions, the rows and the count shown should match exactly what the order service has stored, and the app should stay stable.

The adapter's remove, decrease and increase handlers do their work off the UI thread. The comment in the remove path says the list is replaced on a worker thread. Each handler reads the order, changes it and then reassigns `selectedPhotoBlockViewModels` right there on the worker thread. Only `NotifyDataSetChanged` and `HideLoading` go through `context.RunOnUiThread`. The remove path also calls `orderService.SaveOrder(order)` and drops the result. Elsewhere `SaveOrder` is awaited and gives back the order, so it returns a task, and here nothing waits for it.

That gives two problems. First, the save may still be running when the handler moves on. The list is built from the in-memory order, so the screen can show a removal that has not been stored yet. Anything that reloads from the service soon after, such as continuing to checkout, may still see the removed item. Second, the backing field changes on a worker thread. The ListView can call into the adapter on the UI thread between that assignment and the posted `NotifyDataSetChanged`. When that happens the adapter's contents no longer match what the view was last told. Android treats that as an error, and at best the rows and the count are out of step for a moment.

For the save, I'll block on the task with `.Wait()` inside the existing worker lambda rather than make the lambda async. We are already off the UI thread, so waiting there does not freeze the screen. It also keeps each handler's shape the same. Making these lambdas async would be the other natural route, but it is a larger edit for no gain here. For the threading, I'll build the new list into a local, `selected`, on the worker thread and assign the field only inside the `RunOnUiThread` callback, just before `NotifyDataSetChanged`. The swap and the notification then happen together on the thread the ListView reads from. I'll start the local at the current field value, so a `productCategory` that matches none of the branches just reassigns the same list and changes nothing.

The increase and decrease paths call `IncrementQuantity` on the photo block, canvas and framed print services and then re-read the order from the service. I'll apply the same local-then-swap pattern there. Whether `IncrementQuantity` itself finishes its save before returning is a separate question that still needs a look. I'm not changing those calls. Removing the last item of a category leaves an empty list, which should just show no rows after the swap.

The same pattern exists in the photo prints adapter. That one awaits `SaveOrder` but also assigns its list off the UI thread, so it gets the same fix. The crop screen that saves the selected photo before returning Ok also drops the `SaveOrder` task, so it needs `.Wait()` too, or the caller can reload before the photo is stored.

A test should check that the stored state and the screen agree after these actions. After a crop and continue, the order from `OrderService` should hold exactly one canvas whose file is the accepted image. A later crop that is refused should leave the accepted one selected. A decrease on that row followed by continue should still show the "Canvases  (1)" header that the review screen checks. Removal should leave the item gone from both the stored order and the rendered rows.